The check that a freshly logged-in guest reaches the main screen with the 1000 welcome coins is written out by hand in several places across the server and online tests. It should be stated once and reused, so that the tests read clearly and stay consistent when the expectation changes.

Today the guest-login setup in ServerTests and the two guest-login waits in OnlineTests each spell out the same condition: MainScreen is active, the coinsText label reads "1000", and MyPref.getCoins() returns 1000. One ServerTests test also checks the coin text and pref on their own, after it has already waited on MainScreen and the country text. The copies are identical today, but they can drift apart. The 1000 is also a bare literal repeated in each place.

I'm adding a static predicate next to TextOf and Active in Game, with a short doc comment. It takes no arguments, so callers can pass it straight to g.Network or Until as a method group, or combine it with !Game.Active("loading") where that matters. For the test that checked only the coins, bringing MainScreen back into the check is harmless because it was already asserted just before. The separate Assert.Equal(1000, Gold(g)) stays as it is. This is a refactor only. The existing tests should pass exactly as before, with the same timeouts.